The handlers in RefresherCore.Handlers carry redundant locals and self-casts that add nothing. Examples are an alias of the adverts list made before recursing, and a cast of AdvertentiesViewModel to its own type stored in a variable. They make the code harder to read. Remove the clutter without changing behaviour.

In GetAdverts, when a batch comes back non-empty, the code copies `adverts` into `currentBatch`. It then fetches the next batch by recursing with `++batch` and concatenates `currentBatch` with the result. The alias adds nothing, because `adverts` is not reassigned between the copy and the concat, so concatenating `adverts` directly keeps the same order: current batch first, then the next one. In the photo download loop, `AdvertentiesViewModel as AdvertentiesViewModel` is stored in `avm`. `avm.WriteByteArrayToFile(...)` is assigned to `writePath`, and nothing in the lines shown reads `writePath` afterwards. I can call the method on the cast expression inline and drop both locals.

I keep the `as` cast rather than removing it. Its purpose is unclear, but taking it out would need checking how the property is declared, so a minimal edit is safer. The related handler file gets the same treatment: dead locals, a self-assignment of Price, and duplicate exception aliasing. Tests should pin the batch ordering and confirm that images still land with the same file names and extensions.